When play is called on a ControlAnimation while its object is inactive, the clip never starts once the object is enabled again, unless some earlier playback had already recorded a time. Requested clips should start from their beginning when the object becomes active, so deferred play requests are not silently dropped.

Right now both play overloads store aniName and set isplayIng but leave playTime untouched. OnEnable replays only when aniName is non-empty and playTime is above zero. So a request made while inactive is skipped when playTime is zero, for example on a fresh component. And when an old playTime is left over from another clip, the new clip resumes partway in at that stale time. Either way the request is handled wrongly.

I want each play call to reset playTime to 0, and OnEnable to drop the playTime check so it plays whenever a name is stored. That fixes both cases. It also keeps resume-from-recorded-time working, which comes through whatever code updates playTime during playback and probably still needs a look. I prefer this to keeping a separate pending flag. The stored name plus a reset time already carry the intent, and isplayIng's role in the rest of the class needs checking. The doc comments must say that a deferred clip now starts from its beginning. Tests should cover a play while inactive that starts at time 0 on enable, and a second clip that does not inherit the first clip's recorded time.